Particle effects that scale with a multiplier behave wrongly when their start size or start speed is set in a curve mode. The authored curve scale is thrown away and replaced by the bare multiplier. Curve-mode effects should scale from their authored values, just as constant-mode effects already do.

The loop keeps initialStartSize and initialStartSpeed for each system. For the constant, constantMin and constantMax fields it multiplies those stored values by multiplier. For curveMultiplier it assigns multiplier directly. So a system authored with a curveMultiplier of, say, 3 ends up at 2 when the multiplier is 2, when it should be 6. A multiplier of 1 quietly resets the curve scale to 1. The constants already follow the right pattern, so I take each stored curveMultiplier and multiply it by multiplier, for both startSize and startSpeed. I keep the assignment back through main.startSize and main.startSpeed, because main is a struct view.

Basing the value on the stored initial copy, not the current curve, means repeated calls don't compound. A test should author a curve-mode system with a curveMultiplier other than 1, apply a multiplier, and check that the product comes out. It should also check that applying the multiplier twice gives the same result, and that a multiplier of 1 restores the authored value.